Passing --campaign makes the program run the campaign at once, in the middle of reading its arguments. Any option written after --campaign (a persistent data folder or device id, for example) is silently dropped, and the setup that normally follows argument parsing is skipped. Campaign runs should honour every option, wherever it appears on the command line.

Right now the switch over args treats "--campaign" by returning Campaigns.Run(v) on the spot. Anything later on the command line is never parsed, so "--persistent" or "--device-id" after it has no effect, while the same options before it do. The run also starts before the setup that comes after the loop. That setup includes the handler that ends in Debug.LogException(e) and returns true, so a campaign probably runs without the exception logging every other run gets.

I'll keep the argument handling inside the loop but make it only record the name in a local campaign string, with i++ to step past the value like the other valued options. The actual call moves to after the exception setup and before MainScene.Build(bots), so campaign mode still skips building the scene and the frame loop.

Options that only matter to the scene run, such as frames, bots or --key inputs, are still accepted but probably do nothing in campaign mode. I'll leave them that way rather than rejecting them. If --campaign is given twice, the last one wins.

A test should pass --campaign followed by --persistent DIR and check that the campaign sees the new persistentDataPath. It should also check that an exception thrown during the campaign goes through the installed handler.